The scan-device remoting code declares a throwaway local (named `length` or `bufferLength`) in almost every handler just to hold a fixed buffer size, then passes it straight to `Allocate`. It adds noise to code that is otherwise easy to read. I want these fixed sizes written directly at the allocation site, across the stub and proxy code for both the scan device and its client. Behaviour and wire format must not change.

In the stub's dispatch switch, each case for unregistering the client and for starting, suspending, resuming and aborting a scan or processing bitmaps has its own braced block. After calling the matching method on `Instance`, each block declares `int length = 0` and passes it to `ch.Allocate` to build the empty reply. The braces scope each local to its case, so this compiles. The variable does nothing, though: it is never changed or read again, and it hides the one fact that matters, which is that the reply carries no payload. The comment about the empty reply letting the blocking proxy call return already explains why the reply exists. Passing `0` directly makes the size visible where the buffer is allocated.

I'll make the same change in the sibling files so the style stays consistent. The client stub's empty replies become `Allocate(0)`. The proxy calls use 9, and the reference-count message uses 13; only the reference-count message and one of the 9-byte calls have comments explaining those sizes. I'm choosing inline literals over a shared named constant because comments document some of the sizes at the point of use, and one constant could not cover 0, 9 and 13. Nothing changes at runtime, because the same integer reaches `Allocate`. A test, if one is added, should check that each handler's reply buffer is still zero-length and that each proxy request is still 9 bytes (13 for the reference count) and decodes correctly on the other side.